The stage ordering in this response's getter is wrong once stage ids reach two digits. Keys are compared as strings, so stage "9" ranks above "10". Stages should be ordered by their numeric id, descending, so the highest stage really comes first.

Right now the getter copies Stages.Keys into processedStageKeyList, calls the default string Sort, and then Reverse. The existing comment even admits the result is lexicographic, so "9" outranks "10". Whatever later reads the master data through SuperNovaModelManager and walks this list therefore sees stages out of order once ids pass single digits. The fix is to sort with a comparison that parses each key as an int and compares the numbers. I keep the ascending sort followed by Reverse so the rest of the method is untouched, and I rewrite the comment to describe numeric order.

I'm using int.Parse on the assumption that every key in Stages is a plain integer stage id. A non-numeric key would now throw instead of sorting quietly, so I should check where Stages gets filled. Leading zeros or negative ids would also sort differently from before. A test should feed keys such as "9", "10" and "2" and assert the order comes out as "10", "9", "2".